Several private fields in the player controller have names that say nothing about their purpose: t, lvl, trft, oot and swimbool. A reader has to trace every use to learn that one drives the food countdown, one counts XP-threshold level-ups, one is the one-second trForward timer, one is the air tick timer and one is the swim flag. The same problem exists in the bot and red-fade scripts. These fields should have descriptive names so the survival and levelling logic can be read without guesswork. Behaviour must not change in any way.

Right now PlayerController keeps several private fields with cryptic names. t builds up Time.deltaTime in Update, and once it passes 6 it resets and foodCurrent drops by one. lvl starts at zero and goes up each time an XP threshold of 300, 600, 1000, 1500 or 2000 is crossed, so it counts level-ups granted and is not the player's level. That value is gm.playerInfo.PLEVEL. trft builds up each frame, and when it passes 1 it squashes trForward's z scale to 0.01 for that frame. oot is the air timer used in Swim: it wraps to zero after passing 0.75, and the air or health ticks fire only when it equals zero. swimbool is set by SwimSet and gates the forward translate while underwater.

None of this is a bug. The issue is that the names hide what the fields do, and the doc comments have to make up for it. The calling lvl a level is actively misleading, because PLEVEL is the real level. So I am naming each field for its role: foodTimer, levelUps, trForwardTimer, airTimer and swimOn. levelUps fits better than something like levelCount because the comment already describes the field as tracking how many thresholds were given.

I considered restructuring while I am in here. The five-branch level-up chain could become a loop over an array of thresholds, and the `airTimer == 0` float comparison could become an explicit tick flag. Both would change structure, and the timer one could subtly change behaviour, since the tick depends on the exact reset-to-zero. The comment says the tick comes about every 0.75 s plus one frame. I am keeping this purely a rename so reviewers can check it mechanically. The odd `else swimOn = false` branch, which assigns false to a value already false, stays as it is too. The doc comments that name these fields have to follow the new names, so the Swim summary and the level-up comment in Update get updated and rewrapped.

There are edge cases. These fields are private, with no public or serialized attribute, so renaming them should not break any saved Unity scene data. swimbool and oot have no access modifier, which in C# makes them private, so nothing outside the class should reference them. SwimSet keeps its name and signature, so its callers are unaffected. I still want to search the project for any reflection or string-based access to these names, although that is unlikely.

The same cleanup applies to related scripts. In BotController, isded and dedtimer become isDead and deadTimer, including the comment that says the flag latches so XP, counters and the food tag are granted once per death. In FadeRed, t actually holds the current alpha being faded, so alpha is the honest name. Other scripts in the project probably have similar names and may get the same treatment. Public fields like animstate, PPL and the counters stay untouched, because renaming them would drop inspector-assigned values.

For verification, the tests I care about are behavioural and should pass unchanged. Food drops by one every six seconds of Play time. Level-ups fire once per threshold, at most one per frame. Air decreases by 2 per tick at or below y 35 and recovers by 10 per tick, capped at 100, above it. trForward is squashed for one frame each second. Bot corpses vanish after 30 seconds of Play time. A clean compile plus one play-through of each of these is enough to show the rename changed nothing.